Request types are described twice: the type list has Trabajo and Mantenimiento, and also Normal and PreSolicitud, which mean the same thing. The forms check some of these names in some places and others elsewhere, so a request can be treated inconsistently. The client fields, second tab, payment group, "N° OM:" label and ST/SM number prefix should all follow one pair of types. The promotion categories have a similar duplicate, Variada.

The request form shows the client fields, the client label and the second tab of tbcInformacion only when TipoSolicitud equals Normal. It labels lblNumCotizacion "N° OM:" only for PreSolicitud. CargarInformacion builds the new "TR" number only for Normal. The other request form shows gboPagos and picks the "ST" prefix only for Normal. Yet the enum already has Trabajo (0) and Mantenimiento (1), and that ST/SM prefix pairs naturally with Trabajo/Mantenimiento. Normal (2) and PreSolicitud (3) look like a second naming of the same two kinds, which probably lets the checks disagree with the value a request actually carries.

Adding Trabajo as another accepted value in each check would keep both vocabularies alive. I would rather drop Normal and PreSolicitud from the enum and map every check onto the surviving names: Normal becomes Trabajo and PreSolicitud becomes Mantenimiento. Removing the members makes the compiler flag any use I miss. The promotion categories get the same cleanup. Variada (6) goes away, and the callers of CargarPromocionesVariada pass DescuentoCantidadVariada instead.

The numeric values change. Something that meant 2 or 3 now has to be 0 or 1, and a category of 6 has to be 3. Stored rows, and whatever Consecutivo_SolicitudTrabajo and CargarPromocionesVariada do with the value, still need a look to confirm they expect the surviving codes. A test should check that a Trabajo request shows the client fields, the second tab and gboPagos, and gets an "ST" number. It should also check that a Mantenimiento request hides them, gets "SM" and shows "N° OM:".